The test class that opens the patrol module's entry and inner screens keeps the host setup, the visual-tree search, the click-and-wait-for-a-window step and the window cleanup as private members. Other test classes that need the same host and the same view of the open windows can't reuse them and would have to copy them. I'd like these pieces to be shared by the whole test project, with the existing screen tests behaving as before. The host setup should also point the session's map service address at the path the test server actually uses.

Today the screen tests set themselves up through a private Host method. It fills in Session (server URL, map service URL, an admin User) and builds an 800 by 600 Map with three graphics layers: patrolTraceLayer, patrolTimeLayer and drawLayer. It then assigns that map, a ViewManager and a ScaleBar to the static fields on BaseToolBar and sets LocatePatrolMen.PatrolMenInterval to 60. Next to it sit a recursive generic Find over VisualTreeHelper, ClickOpens, which clicks the first matching named element or button content across OpenWindows.All and then waits up to 20 seconds for a new window, and CloseAll, which closes BoxPage, C1Window and ChildWindow instances. All four are private to this one class, so any new test class for the module would have to duplicate them.

I plan to move them into a public static class, ModuleHost, in its own file. It will hold Setup(PatrolServerFixture), Find, ClickOpens and CloseAll, with the bodies unchanged apart from the map service path. I'm choosing a static helper class over a base test class because these tests already get the fixture through the constructor. A static Setup that takes the fixture keeps that arrangement and doesn't force any inheritance. The helpers don't depend on instance state, apart from the server URL, so nothing is lost by making them static. In this class, each Host() call becomes ModuleHost.Setup(server), and every Find, ClickOpens and CloseAll call gets the ModuleHost prefix. That covers the wizard title check, the TreeOfLife lookup, the marker buttons, the event tabs and the final cleanup.

One behaviour changes along the way. The map service URL becomes the patrol server URL plus "/MapService" instead of "/map". This is probably the path the test server fixture really serves, but I still need to confirm that against PatrolServerFixture before relying on it. It matters for any screen that queries the map service. The screens exercised here mostly use the server's patrol endpoints, so I expect them to keep passing either way.

Moving the setup into a shared place makes concurrency a real concern. Setup writes process-wide statics: Session.*, BaseToolBar.DrawMap, BaseViewManager, BaseScaleBar and LocatePatrolMen.PatrolMenInterval, and the Markers case also resets TraceManager.patrolmen. CloseAll also closes every window in OpenWindows.All. If xUnit runs test classes as parallel collections, two classes calling Setup would overwrite each other's map, and one class's CloseAll could tear down windows another is asserting on. The shared file is therefore the natural place for an assembly-level CollectionBehavior that disables test parallelization, so sharing these helpers stays correct once a second class uses them.

There are edge cases I'm keeping as they are. Find returns null when nothing matches, and callers such as the Events wait poll on that null. ClickOpens still uses First, so it throws if no window contains the target, which is the failure I want. Its 20-second wait and the contentOrName assertion message stay. CloseAll snapshots OpenWindows.All with ToList before closing, because closing changes the collection.

For verification, the existing theory cases are the test. Every EntryScreens and InnerScreens case should still open at least one more window than it started with, through the shared Setup and helpers. The CreateWizard case should still read "第一步" from _pageTitle, and the Markers case should still see graphics appear in patrolTraceLayer. Running the whole suite in one go also checks that the disabled parallelization keeps cases from interfering.